A session's messages can be refused for the operator who actually owns it, with "当前会话只有会话操作人员本人可以发送消息". The broadcast userids list also comes out wrong. Both read the seat's user field instead of its UserID, so the sender permission check and the broadcast fail.

Today the sender check builds its list of allowed names from each logged-in seat's User. It then adds every name in their ChatlistNode_Show lists and compares Operator against swtItem.User. The broadcast object's userids is also built from User. Elsewhere the seat's own operator identity is read as UserID. The service-centre URLs pass swtItem.UserID as userId, and the seat list now puts task.UserID first instead of OperatorName. So User is probably not the field that holds the operator name here. The check then probably rejects the real owner, and the userids probably carry the wrong values.

I switch both uses to UserID rather than mapping User onto UserID somewhere, so the seat's identity has one field. The Contains-based check is unchanged, and duplicates stay harmless. A test should show two things. First, an operator equal to swtItem.UserID passes. Second, a name found only in some seat's ChatlistNode_Show passes too. Other readers of User still need a look.